Across the menus, the values passed to the dalberenButton constructor sit in local variables with names that don't match what they do, such as horizSeparation, buttonSeparation, slidePoint, period or radius. This makes the button setup hard to read and easy to get wrong. Each menu should name these values for their actual role, the same way everywhere, with no change in behaviour.

In GameCompleteMenu the back button takes four locals, three of them scaled. horizSeparation (64) sets the gap between the button and the bottom of the screen. buttonSeparation (16), slidePoint (0.3f) and shadowSeparation (8) go to the dalberenButton constructor in that order. DifficultySelectMenu already passes shadowAlpha and shadowOffset as the last two of those three arguments, so the three trailing values set the drop shadow: size, alpha and offset. The current names don't say that, and StatsMenu, the Results menus and PausePreviewMenu each invent their own, like radius, period, posTweak or holdTime.

I'll rename to margin, shadowSize, shadowAlpha and shadowOffset. I'm keeping the existing argument order rather than reordering the constructor, so every call site stays correct. The values and the position math stay exactly the same. A test, or just a screenshot comparison, should confirm the back button's position and shadow are unchanged.